The UI panels disagree on which member of ConfigType.ErrorCode means success. This one compares against Success, others use OK or SUCCESS, so the checks don't agree with one canonical success value. All success checks should compare against the one value the enum actually defines, so the panels compile and behave consistently.

In VenuePanel, both the library upgrade path (after CanUpgrade on LibraryMgr.Datas) and the build path (after LibraryMgr.DoBuild) compare the returned ConfigType.ErrorCode against ErrorCode.Success. The same comparison elsewhere is spelled Success, OK or SUCCESS depending on the panel. The enum's real success member is 正确, and it probably lives under the SchoolMaster namespace. So each check needs to target 正确. I'll also add a using SchoolMaster directive so ConfigType resolves the same way in every panel. I won't keep aliases for the old spellings, because they would keep the divergence going.

Other panels need the same edit: CanteenPanel, FacilitiesPanel, ResearchPanel, CollegePanel, CollegeListPanel, AdminPanel, ServicePanel and the teacher-firing code. Other comparisons may still need a look. A test should show that a successful upgrade or build takes the success branch, and that any other code still falls through to the error display.